Many local variables in the VNPT e-invoice code have names that do not match what they hold. The result-parsing code reads the pattern into `ifBi`, the serial into `PAT` and the invoice number into `ITRN`. After a successful publish the serial sits in `e_invkey` and the invoice key in `template`. A long date is called `cancelDateStr`, and an SQL statement is called `upResult`. This makes the code that writes the i11/i12/i17/i19 columns hard to read and easy to break. Rename these locals to match their contents. Behaviour must stay exactly the same.

The code works, but the names mislead anyone who reads it. The clearest case is the successful-publish branch. It splits the VNPT response on '-', then ';' and '_'. The pair from the first part goes into `retFKey`, and the update writes `retFKey[1]` into i11 under the name `e_invkey` and `retFKey[0]` into i17 under the name `FKey`. Then `retInvInfo[0]`, called `template`, goes into i19. The same method builds `tagIntRet` as "OKH|" + pattern + "|" + serial + "|" + number. So i11 gets the serial, i17 the pattern and i19 the invoice key, and the names say something else. The error path confirms this: it writes `einvPattern` into i17 and `invKey` into i19.

The code that reads the "OKH" result is just as wrong. Fields 1 to 3 go into `ifBi`, `PAT` and `ITRN`, yet going by `tagIntRet` they are the pattern, the serial and the invoice number. I will call them PATTERN, SERIAL and INV_NO. Fields 4 and 5 are called `CUST_NO` and `AMOUNT`, and nothing here uses them. I will name them ERR_CODE and ERR_MSG, because they are probably the error slots of the same record. That is worth a quick check against whatever builds the full record.

The other renames follow the same idea. `AmountToWordNum` only ever receives `totalAmountInvStr` when the VAT rate is -1, so it becomes `amountNoVat`. `invoiceType` is the value written to U4 (3 by default, 22 for the date error), so I will call it `u4`. `PCode` holds the backup serial read from VAR2 and becomes `tEInvSeri`. `upResult` is the EINVSeri update statement and becomes `seriUpdate`. `cancelDateStr` is a long and becomes `cancelDateL`. `updateC` and `syC` are the publish and cancel dates written to i5 and i6, so they become `upPubDate` and `upCancelDate`. In the error-marking helper, `ifBi` holds the "N" field that goes into i12, just as `cashierSysID` does in the main error path, so I will reuse that name there.

I am only renaming. I could also fix the ordering or pull the parsing into helpers, but that would mix a behaviour risk into what should be a mechanical change. Column assignments, split characters, indexes and string layouts all stay as they are.

The main danger is a name clash. Several new names (`serial`, `pattern`, `cashierSysID`, `u4`) are common words in this code: `serial` and `cashierSysID` already appear elsewhere in the file. Before I rename, I need to check that none of them is already a local, parameter or field in the same scope. If one were, the code would fail to compile, or a field could be silently shadowed. I also need to rename every use within each scope. Important spots are the final error `sqlUpdate` that uses `u4`, the `SQLExec` call that takes `seriUpdate` by ref, and the log line that tests `tEInvSeri`. No other file should need changes, because all of these are locals.

A test should show that the output does not change at all. Given fixed success and error responses, the generated `sqlUpdate` strings, `tagIntRet`, the serial-switch statement, the cancel `updateString` and the result-table HTML should come out the same, character for character, as before the rename. The most valuable case checks that i11, i17 and i19 still get the serial, the pattern and the invoice key after a successful publish.